Opening a pause scope on one replay panel and closing the last scope on a different panel can leave playback stuck or resume it wrongly. Today the closing scope decides whether to send Play based on its own owner's IsPlayContract, not on whether a Pause was actually sent. Playback should resume exactly when, and only when, an open scope paused it.

Right now the scope constructor bumps the static __activeCount and, if it is the first scope and its owner's IsPlayContract is true, sends a Pause command. Dispose decrements the count and sends Play when it hits zero and the closing scope's owner has IsPlayContract. The count is shared across all instances, but the Pause/Play decision is per-owner. If the first scope belongs to a panel playing the contract and the last one to close belongs to a panel that is not, Pause is sent and Play never follows, so playback stays frozen. The reverse order sends a Play with no matching Pause. IsPlayContract may also change between open and close.

I'll record the fact that Pause was sent in a second static int, set with Interlocked.Exchange to 1 when the Pause goes out. On last close, I exchange it back to 0 and send Play only if it was 1. This also consumes the flag atomically, so one Pause gets at most one Play. Tests should cover mixed-owner open/close orders, nested scopes on one owner, and a scope whose owner does not play the contract, which should send neither command.